Deleting an item from the order grid should really take its row out of the grid, with the other items left in place. Today the test for `ExcluirFromDatagrid` only runs the deletion and never checks what the grid holds afterwards. A row could stay behind, or the wrong row could go, and the test would still pass.

The grid's `DataSource` is the table from `CreateDataSource_Pedido`. `ExcluirFromDatagrid` and the matching handlers in the forms remove the item from `m_Pedido` first. They then drop the visual row with `Rows.RemoveAt` on a data-bound grid. Removing a bound row through the grid's row collection probably depends on how the runtime treats the binding, with Mono as a likely case. The reliable way is to delete the underlying record: take the row's `DataBoundItem` as a `DataRowView` and call `Delete()`, so the bound view drops the row itself. The same swap belongs in `Frm_pedido` and `Frm_geral`. In `Frm_geral`, `CellClick` should also take the row and column from the event arguments instead of `SelectedCells`. Under Mono the selection may be stale or empty when that event fires.

For the test, I turn off `AllowUserToAddRows` so `RowCount` counts only the order items, not the blank new-row placeholder. With items 101 and 134 loaded and the prompt answered Yes, the grid should end with one row whose `PEDIDO_COD_INTERNO` is "134". That pins both that the row count drops and that the correct row is the one removed.